The server settings file is located through a hand-built path in many modules, and they all spell its extension in lower case. That name should match the file's actual name exactly, with an upper-case ".XML" extension, so every module reads the same file.

Right now, each database-settings reader builds its path the same way. It calls getLogFOlder, appends the "Pelvera Office 365 Management Suite Settings" subfolder, and ends with "ServerSettings.xml". The writer side of the settings probably uses "ServerSettings.XML", so the name the readers build differs only in case. On a normal Windows folder that usually goes unnoticed. It breaks wherever the path is compared as a string or the directory is case-sensitive. I still need to confirm which spelling the writer and any installer actually produce.

The fix is just the extension literal, made upper case in every string.Format or String.Format call, whether verbatim or escaped. That includes this one in NormeBex and its siblings in other projects. Pulling the path into one shared helper is tempting, but that is a larger refactor, so I keep each call site's form. An existing lower-case file on a case-sensitive folder would then no longer be found, and that needs a look. A test should check that every reader composes a path ending exactly in "ServerSettings.XML", and a search for leftover ".xml" spellings of this name should come back empty.